The SMTools class in the VellaVo.CADTool namespace has two public static properties with misspelled names, ProfleKeyName and dictioaryKeyName. These names show up wherever the code reads registry settings through SMDefaults.RegistryGlobal and wherever it opens the drawing's named object dictionary. The typos make the code harder to search and read, and they spread to every caller that copies them. Please rename them to ProfileKeyName and dictionaryKeyName. Behaviour must not change: the same registry section and the same dictionary entry in existing drawings must keep being used.

SMTools has two static getters. ProfleKeyName supplies the registry section name, which SetEnv-style code and GetEnv pass to SMDefaults.RegistryGlobal to get an IConfigurationSection. dictioaryKeyName supplies the key under which a custom DBDictionary sits in the named object dictionary. Several methods look up that key with nod.GetAt and read or write Xrecords in it. Two of them open it ForWrite, create the dictionary with nod.SetAt when the lookup fails, and register it with AddNewlyCreatedDBObject.

The problem is only the identifier spelling. The getter bodies stay as they are, so the strings they return stay the same. That matters most here. If the dictionary name string changed, drawings saved earlier would no longer find their stored Xrecords, and the lookup would fall into the catch path that makes a fresh empty dictionary. A changed registry section name would likewise orphan the user settings already stored. So I rename the properties and leave their return values untouched.

I considered keeping the old names as forwarding or obsolete aliases, so any external caller keeps compiling. The properties are public, so that is a real option. But the aim is to remove the misspelling, and aliases would keep it visible in IntelliSense. For now I do a plain rename. Before settling on that, I still need to search the whole solution, including forms such as frmProgressMeter's users and any other classes, for references to ProfleKeyName or dictioaryKeyName. Inside this file every use needs updating: the RegistryGlobal calls in both the setter path and GetEnv, plus each GetAt and SetAt on nod in the write and read helpers. Within the class the dictionary name is used unqualified, so those call sites change as bare identifiers. The registry calls use the SMTools-qualified form.

For edge cases, the create-if-missing branches must keep using the same name for SetAt as for GetAt. Otherwise a newly created dictionary would never be found again and every write would add another entry. Updating both in every branch keeps them matched. Reflection or string-based lookups of the property names would not be caught by the compiler, so the solution-wide search should cover text matches as well as symbol references.

Nothing else should need to change. Only the property names change; no other types, signatures, or logic are affected. The rename does not touch the registry layout or the stored drawing data.

A test should check that each renamed property returns exactly the string the old property returned. Ideally it also checks a round trip: write a value through the dictionary-based setter, read it back through the getters, and confirm that a drawing saved before the rename still yields its stored values. A similar round trip through SetEnv and GetEnv would confirm that existing registry settings are still read.